The keyboard handler for the embedded browser compares windowsKeyCode against bare numbers (112, 113, 114, 115, 117) to detect the function keys F1, F2, F3, F4 and F6. Anyone reading or changing the shortcuts has to know that 112 means F1, and it is easy to pick the wrong number. The key checks should name the keys they mean, so the shortcut map reads plainly and is safer to extend. Which keys trigger which action must not change.

In OnPreKeyEvent, each branch matches a RawKeyDown only when windowsKeyCode equals a literal and nativeKeyCode equals a second literal. The windowsKeyCode values 112, 113, 114, 115 and 117 are the virtual-key codes for F1, F2, F3, F4 and F6, and the Windows Forms Keys enum gives those same values. I plan to write (int)Keys.F1 and so on in place of the numbers. The integer compared stays the same, so behaviour does not change, but the intent is visible. The context menu handler in another file does the same kind of cleanup: it replaces the cast of commandId compared with 130 by a direct comparison with CefMenuCommand.Find. So this is a consistent readability pass.

I cast to int rather than change the parameter type, because the signature is fixed by the CefSharp handler interface. I leave the nativeKeyCode literals (3866625 and the others) as they are. They are scan-code values with no matching enum, and replacing them is outside this cleanup. Whether they need to be checked at all is a separate question. The gap at F5 (116) stays as it is, since no branch handles it today. I need to confirm that System.Windows.Forms is already referenced and imported in this file. If it is not, I add the using directive so that Keys resolves.

A test, or a manual check, should confirm that F1, F2, F3, F4 and F6 each still trigger their existing actions on RawKeyDown. F1 keeps its one-second debounce through KeyTime.LastTime. Other keys and other event types fall through unchanged.